The test harness cannot yet drive the campaign. Opening the campaign map from the main city, entering a level's formation window, placing heroes, fighting, viewing the result and sweeping a cleared level all need UI objects and script wiring that the harness does not build. Some of these scripts keep their references in generic list fields, which the wiring only fills for single fields and arrays. Please make these screens buildable so that tests can cover formation and campaign play end to end, including the win's stars and coins and the sweep count.

The harness keeps a table from resource path to entries. Each entry is a path, optionally followed by components and field wiring. Build turns these entries into placeholder objects and sets the fields by reflection. A value can be a path, a comma list of paths for an array, a count N that makes N children named after the field, a dictionary key with a number, or quoted text. After the text and dictionary cases, the code takes the target type from the array element type or from the field type itself. If the field is not an array, it assigns targets[0].

That works for arrays, but not for a field typed as a generic list. The element type falls through as List<T> itself, and the next step calls GetComponent or AddComponent with that type. That cannot succeed. UiCreatePlace's m_placeList is probably such a list, and it needs all 14 places. So I will treat a field as a list when its type is generic and assignable to IList, and take its element type from the generic argument. I will then fill a new instance made with Activator.CreateInstance, in the given order, and set it before the array path runs. I considered building an array and converting it, or matching on List<> by name. Checking IList is simpler, and it also skips Dictionary fields, which are generic but not IList and which the earlier key=number case handles anyway. The count form still works for lists, because paths are computed before the type matters. I will update the comment on Build to mention list fields.

The rest is data. The formation prefab is long and repetitive, so I will write it as a small helper, the same way battle scenes already are. Each of the 14 Place_N objects gets Icon/Sprite and the HpSlider Background and Foreground that the place code probably looks up. These are listed before the UiCreatePlace line so the objects exist when the list is wired. The hero window gets two UiTabLabel tabs that point at each other, plus the hero, pet and mercenary grids. The mercenary grid points at its own bar and at a cell used for both of its cell prefab fields. UiHeroWindow points back at the three grids. The root carries UIPanel and UiFormation.

MainLevelWindow gets EasyLevelWindow with NfLevel, and two reward boxes, each with a TweenScale child on move. NfMainLevel sits on the root with easyWin wired. LevelIcon and BossLevelIcon get NfLevelIcon with three star placeholders. The sweep panel gets TalsaRiaSingleSaoDangScript with three rewards and five of each drop slot. FightResult also gains five-slot uilabelnums, cuipianicons and eggbgs, which the result screen probably indexes when it shows campaign drops. On the main city, main_background gets a TweenPosition, which the menu probably tweens on the way to the campaign. I should confirm each of these against the scripts rather than assume.

Some edge cases matter. A list field given an empty value would still try MakePath on an empty path, which is the same behaviour arrays already have. The UiTabLabel target= is left blank, as for the existing friend tabs. Field names must match exactly, or the reflection lookup will fail when the prefab is built.

The tests should pin the new flows. One opens the formation from the map, places hero 1001 in place 1, auto-places the rest and checks that the lineup is saved when the fight starts. Another wins the newest level at three stars, checks the coins, and then sweeps a cleared level, checking the sweep label, the sweeps left and the coins. Running both tests exercises the list wiring through m_placeList.